The names in our platform-level Word enums do not line up with Word's own interop names. For example, our DropDownList and PlainText members correspond to Word's wdContentControlDropdownList and wdContentControlText. We want the platform enums renamed to follow Word's naming. That makes mappings between the two easy to read, and mismatches easy to spot, everywhere the add-in and the Word interface use them.

The add-in keeps a table that pairs each hd.WordContentControlType with its _Word.WdContentControlType. Unknown falls back to wdContentControlRichText. Most entries already read the same on both sides. Two do not: DropDownList pairs with wdContentControlDropdownList, and PlainText pairs with wdContentControlText. I'm renaming the platform members to DropdownList and Text rather than adding aliases or keeping the old names. Aliases would leave two names for one value, and lookups by name would become ambiguous. The mapped Word values stay exactly the same, so behaviour is unchanged. Only the identifiers move.

Other code has to follow the rename. The field-tag check in the Word interface now compares control.Type against WordContentControlType.Text. The shape enum gets the same treatment: WordShapeType.Text becomes TextBox, and the shape-walking code tests for TextBox before descending into TextFrame.TextRange. Any other references probably need a search too, including string-based parsing or serialization of enum names, since persisted names would break. A test should pin down that the mapping still round-trips each pair, especially Text to wdContentControlText and DropdownList to wdContentControlDropdownList.